The printing test duplicates the keystroke sequence that gets from the main menu into the application editor, and a screens test already carries the same sequence. Duplicated navigation drifts when the menu flow changes, so both tests should share one way of reaching the editor.

The printing test currently navigates by hand. It presses F3, taps "tileSettings" and then "tileApplications", sets ChoiceSelected to 0 on the IListBoxSelectionView, presses F3 again, and asserts that program.Current is an ApplicationEditorPresenter. Only after that does it press F2 and wait for the printer file to contain "Stir". The screens test that enables expert mode repeats the same five steps and the same assertion. If the menu tiles or the message handling ever change, both copies have to be fixed.

I'll pull the sequence into an internal static helper in ScreensTests, keep the IsType assertion inside it so every caller still fails at the navigation step, and call it from both places. A shared helper is better than a base class because the tests start their programs differently: one uses InstrumentProgram.WithApplication, the other RunJobsTests.StartWith. The printing test's F2 and PumpUntil checks stay as they are. No new test is needed, since both existing tests already exercise the helper.